The build prints compiler warnings because three catch blocks declare exception variables (`ex`, `Exp`) that they never use. The warnings clutter the output and hide real problems. They should go away without changing what any of these handlers do.

Three handlers in the CalteNo code declare a variable they never use. The one around the client work that sleeps and then disposes `client` shows `GetMsg("String15")` and names its variable `ex`. The two around QR image generation only set `isSuccesed = false` and name theirs `Exp`. The compiler flags each declared but unused variable. The simplest fix is to keep `catch (Exception)` and drop the identifier. That keeps the same catch scope, so no behavior changes.

I could log the exception or show its message instead, but that changes what users see and is a separate decision. A bare `catch` would also compile, but keeping the type makes the intent clear. Other unused catch variables may exist elsewhere in the project and probably deserve a look. For testing, a clean build with no unused-variable warnings for these blocks is enough, along with a check that the QR failure path still reports failure.